When a temperature-box mapping result comes back as a failure, the chamber-map failure event can fire for requests that were for water, pressure, height-gauge or adapter devices. Also, the mapping items built from a result never record which device they belong to. Both should be correct.

The failure branch decides that the request was a chamber map by checking `proto.Thermostat != null`. That object is probably present even when the request was for another device type. If so, the chamber check wins every time, and `failedSendTempMap` goes out instead of the event for the real type. The comment already says the chamber map is checked first and that the device type picks the other cases. So I will key the chamber case on `proto.DevType == 0`, the same field that selects 1, 2, 3 and 5. Any other type should still raise no failure event, and the SetTempBoxResult notice should still be sent. I still need to confirm that 0 is the value the sender actually uses for chamber maps.

When the items are built, there are two branches: one floor with several channels, and several floors with one channel. Both set DevType, FloorID, ChlID and OtherDevType, but neither sets DevID. Items from two devices of the same type therefore cannot be told apart. Both branches need `t.DevID = packet.DevID`. A test should check that a failure with DevType 1 raises the water event rather than the chamber one, that DevType 0 raises `failedSendTempMap`, and that items from either branch carry the packet's DevID.